The exact rational number type carries 3D vector helpers such as the dot product and vector construction. These are geometry operations, not number operations, so they belong with the geometry math helpers. Callers like the point-to-line distance should use them from there, with identical results.

The point-to-line distance works on Point3DRat. It projects P onto the line through Start with direction SP, using t = dot(SP1, SP) / dot(SP, SP), then returns the square root of the squared length from P to that foot point. All three dot products currently call Rational.Dot, so this geometry code depends on static vector helpers hung off the number type. Since Rational now sits in Mathematics.RationalNumbers as a plain exact fraction type, I want those helpers on sdMath and every caller switched over. That includes the plane–line crossing (Rational.Vector and Rational.Dot) and the face plane Dot setup in the solid code.

Point3DRat already has a % operator for the dot product, and I could use that here. I prefer sdMath.Dot so that every call site reads the same way. Rational.Sqrt stays, because it is a real number operation. The arithmetic itself does not change. A test should pin the documented case: start (0,0,0), end (2,0,0) and P (1,1,0) give t = 0.5 and distance 1.